Some settings classes, including FadingAppSettings and RealTimeAWGN, declare default values that do not match what a freshly created object actually holds. As a result, untouched settings look modified and get written out or reset wrongly. The declared defaults should match the real starting values.

FadingTestInternalFeldMuxCtrlXMrk0 takes its DefaultValue from FadingSettingHelpers.FadingTestInternalFeldmuxCtrlXMarker0Default. Its range uses the Marker0 lower and upper limits. A new instance apparently starts with a different value, so PropertyDescriptor.ShouldSerializeValue returns true even though nobody changed the property. CarrierBitRate elsewhere has the same mismatch: it declares 3.0D, while the real starting value is probably 1.0. I could repoint the Marker0 default constant itself. But that constant is probably used by other code, so I'll point the attribute at a dedicated FadingTestInternalFeldmuxCtrlXMrk0Default in the helpers and leave the limits as they are.

One subtle case is that the boxed types must match. The property is Int32, so the new constant has to be an int too. A long or other type would still compare unequal and the property would still serialize. The test should build fresh RealTimeAWGN and FadingAppSettings objects and check every property that has a DefaultValueAttribute. It should assert that ShouldSerializeValue is false and name the property in the failure message.